Tapping the joystick's center button on the HUD doesn't register reliably: the hit test misses touches that are visibly on the button, especially on some screen setups. A touch on the center button should be detected wherever the button actually appears on screen.

When a new finger goes down, the handler overwrites fingerPos with ShiftPosition(fingerPos). It then uses that shifted value both for the circle-distance check against _center and to build the ray with UICamera.mainCamera.ScreenPointToRay. The distance check works in the shifted space, so that part is consistent. ScreenPointToRay, however, expects raw screen pixels. Feeding it the shifted point casts the ray from the wrong place, so the raycast against _centerButtonBoxCollider, limited to distance 10, misses or hits off-target.

I'll keep a copy of the raw position before the shift and use it only for the ray. The distance logic stays in shifted coordinates. I won't undo the shift altogether, because the box and circle checks probably depend on it. A test should tap the collider's projected screen center with a nonzero shift and expect a hit, and should expect no hit for a tap outside the collider but still inside the circle.